Scene canvases are built in several slightly different ways across the scene builders. There are per-file helpers with different parameter orders, and some builders spell the setup out inline. Some set the canvas to the game's resolution and some leave the size untouched. As a result, the debug windows, splash, opening and field background canvases differ from the menu and dialog canvases for no reason. I want every builder to create its canvas the same way, with one definition of camera, sorting layer, sorting order and 640x1136 size, so new scenes cannot drift again.

Right now the debug scene builders call a private DebugCanvas(name, sortingOrder). It creates a RectTransform, adds a Canvas and a CanvasInitializer, and sets RenderCamera to the UI camera, SortingLayerName to "UI" and the given SortingOrder. It never touches sizeDelta. The dialog builders have their own DialogCanvas, which does the same work with camera and layer as parameters and also sets sizeDelta to Constants.RESOLUTION_X by RESOLUTION_Y. The start scenes have Start_Canvas, which takes sortingOrder before sortingLayer and leaves the size alone. The menu and the field background write all of this inline. So we have the same recipe in several copies, and they disagree on size and argument order.

I'll put one public helper on Kit that takes (name, camera, sortingLayer, sortingOrder) and always sets the resolution size. I'll delete DebugCanvas, DialogCanvas and Start_Canvas and point every call site at the shared helper. The debug calls then spell out the UI camera and "UI" layer explicitly, keeping their orders of 20 and 10. I prefer one general helper over keeping a thin per-file wrapper like DebugCanvas, because those wrappers are how the variants drifted apart. DialogRoot can stay, since it names a real concept: dialogs sit above the menu at order 20. Start_Canvas took its arguments in a different order. Its int and string parameters can't be silently swapped, so the compiler will catch any call I reorder wrongly. Kit's file probably needs a using for the namespace that holds CanvasInitializer or Constants.

One real behavior change: canvases that were never sized (debug, splash, opening, field background) will now get the 640x1136 sizeDelta. That is probably harmless, because CanvasInitializer likely drives the canvas at runtime, but I should check it in the generated scenes. A test should build each scene and assert that its canvas has a Canvas and a CanvasInitializer with the expected camera, layer and order, and a sizeDelta equal to the resolution.